In the weapon info popup, picking a weapon the player doesn't own leaves the equip and upgrade buttons as they were for the weapon viewed before. So after viewing an owned weapon, an unowned one seems equippable or upgradable. Unowned weapons should always show both actions disabled.

Right now the popup only touches the buttons inside the `selectedWeaopnData.IsHave` branch. That branch sets `upgradeButtonObj`/`upgradeDisableButtonObj` from the level (the `>= 30` check) and coins, and sets `equipButtonObj`/`equipDisableButtonObj` from the equip state. There is no else branch. A weapon not owned therefore inherits whatever the last owned weapon left active, and the comment above even describes that as intended. The fix is an else branch that turns off `upgradeButtonObj` and `equipButtonObj` and turns on their disabled twins. I'm setting all four objects explicitly rather than resetting them before the if, which keeps the owned path exactly as it is. I'll also update the comment.

The test should select an owned but unequipped weapon first, so the equip button is really active. In MenuTests I'll add SPEAR_01 and select it, then select AXE_01, which the test setup probably doesn't own. Then it asserts that neither `equipButtonObj` nor `upgradeButtonObj` is active.